Adding or editing an alarm condition in the configurator's alarm screen does not work reliably when it is opened by a host program, such as the supervision program or the example launcher. Today each click builds a throwaway application configuration just to load text resources from whatever program started the process. The condition dialog should open on its own, with the devices, computed channels and current condition, and return the edited condition, with no dependency on the host's configuration or resources.

Both the add and the edit handlers currently create an AppConfiguration from Application.ProductName with an empty element list, only to read its Cultureinfo and ApplicationName. They then build a Ressources on "Resource1" from Assembly.GetEntryAssembly() and pass it to AlarmCondition_Form from SOFT_BUSINESS.Forms. That ties the dialog to whichever executable is the entry assembly and to a configuration made from the product name. From the example launcher, which builds its own AppConfiguration for "LCCS_EXEMPLE", the entry assembly and product name are the launcher's, so the resources probably cannot be found. Each click may also touch configuration folders that belong to nobody.

I will have both handlers use the configurator's own condition form, FRM_conditionAlarme. It takes the device list, voiesCalculer and the condition. I considered keeping AlarmCondition_Form and passing in a Ressources from the caller, but that would mean threading configuration through this screen for one dialog. After the switch, the SOFT_BUSINESS.Forms using can go. The add path now passes the freshly created AlarmConfigCondition instead of omitting it, so the form always edits a concrete object. Both paths still read the result back through AlarmConfigCondition when ShowDialog returns OK. The edit path still replaces the entry at LV_condition's selected index, and I need to make sure the form's constructor and that property match those call sites.

A test should open add and edit from a host whose entry assembly is not the configurator. On OK, add must append exactly one condition to AlarmConfigConditionList and edit must replace the selected one. Cancel must leave the list unchanged.